The Ux.Text helper's optional switches have unclear names. "markup" really means the text is rendered as markdown, and isBold and isLight don't match the style of the other arguments. Rename them so call sites say what they do, and update every caller so the code still compiles.

Today the DishEditor shows its photo error and its AI-generation error through Ux.Text with markup: true, in the body style with a red tone. OrdersHistoryView passes isBold and isLight to the same helper. The helper is probably being changed to take markdown, bold and subtle instead. Since C# named arguments bind by parameter name, every call site that uses the old names stops compiling and has to be rewritten. In this file that means the two error texts. Their meaning stays the same: they still render formatted text in the same style and colour, and the TestId on the generate error is kept.

I could keep the old names as overloads or obsolete aliases. That would leave two vocabularies alive, though, so a clean rename across all callers is simpler. Other files that call Ux.Text with the old names still need a search. A test should check that these error messages still render their formatting and that the ai-generate-error test id still resolves.